Several test classes each carry their own copy of the helper that builds a component on a new object, and of the mouse-click helper. The copies disagree on when the new object wakes. Tests should share one definition, so every built part is set up before it wakes.

Each test class builds parts its own way today. UnitInfoTests keeps the object inactive until setUp has run, whatever the parent. One class starts the object active whenever a parent is given and then activates it anyway. Another does the same but only activates root objects at the end. So in those two, a child added under an already active parent wakes before its setUp has filled in its fields. The Click copies are identical. I'll make the UnitInfoTests behaviour the single rule and put Part and Click, public and static, beside InNewDataFolder in the shared test helper class. I prefer that to picking one test class as the host that the others reach into, as the popup helpers do with an internal Part now.

Every caller in the three classes then uses TestGraph.Part and TestGraph.Click. A child made during its parent's setUp sits under an inactive parent, so it still wakes only when the parent activates. The existing tests in all three classes should pass unchanged. A useful new test builds a child under an active parent and checks that fields assigned in setUp are already set when its Awake runs.